The game tests pass even when the frame loop catches an exception and writes it to the error stream, so a crash during gameplay can go unnoticed. Tests need a way to fail when the game throws. Also, the shared playing helper refuses to start a second new game if the first one ended, which makes tests depend on run order. A finished game should just be replaced with a new one.

Right now the harness starts the game once, builds the scene, steps frames and waits for the launcher or home screen. Anything the frame loop catches is written to the error stream and then lost, because nothing reads it. So a test like the one that checks SGame.Playing and G.m_player can go green while the game is throwing every frame. The simplest hook is to send Console's error stream into a StringWriter when Start runs. That happens once, guarded by s_started. Then I add a helper that reads the captured text, clears the builder so later checks only see new output, and asserts it has no "Exception: ". I match on that substring rather than on any output at all, because warnings and errors that are not exceptions go to the same stream and should not fail a test. The gameplay test should then step a couple of frames and call the helper, so per-frame exceptions get caught.

Playing currently keeps s_newGame and asserts "the shared game ended" if it would ever have to start a second game. That guard makes a test fail because an earlier one ended the game, not because anything is broken. I drop the flag and update the doc comment: if SGame.Playing is false, Playing goes home and starts a new Normal game.